The alert code is cluttered with redundant casts, ToString calls on values that are already strings, throwaway variables, needless `base.` qualifiers and a bare trailing return. It should be tidied without changing behaviour. One exception: rows loaded back from the stored results database should take the current day as their value instead of re-parsing the third stored field. This makes them consistent with how fresh results are stamped.

Most of this is noise. The copy from db into nodups casts each value to int, which the key loop does not need. Recipients taken from f get ToString even though the elements are probably already strings. The entities list is built empty and then replaced at once. The registry-writing method ends with a plain return. The other forms have the same pattern: `base.ClientSize`, `base.Name`, `base.Text` and `base.Icon` become unqualified, and temporary flag locals fold into their conditions. In the query parser, `parts.GetValue(1).ToString()` becomes `parts[1]`. None of this should alter what runs, so I keep each edit mechanical.

The one real change is in the loader. It already splits each entry into e, yet it splits the same entry again with Regex.Split to get the aid. I use e[1] instead. It also parses e[2] with Convert.ToInt32, which throws on a malformed or missing field. I store thisday instead, which is probably the current day worked out earlier in that method.

I still need to check that e really comes from the same "::://:::" split. I also need to confirm that nothing downstream depends on the old stored day value. A test should load a saved entry and check that the key is user::://:::aid and the value is the current day. It should also check that recipients and nodups come out unchanged.